The equipment stat list reads a part's next-level stat values by temporarily changing the card's actual level and then setting it back. Displaying stats should never mutate game state, because a missed restore or a listener reacting to the change could corrupt the card's level. The upgrade preview should be computed without touching the real level.

Today the stat list's showChanges path calls a private helper, GetStatValueAtLevel. It grabs equipmentVO.CollectionCard.Level, saves CurrentLevel, writes level.NextLevel into it, reads GetEquipmentStatValue, and then restores the saved value. This is fragile. If the read throws, the card stays at the wrong level. Anything that observes CurrentLevel changes could also fire during a pure display pass. The root cause is that EquipmentVO.GetEquipmentStatValue can only use the card's current level.

The cleaner fix is to let EquipmentVO take the level as a parameter. I'll add an overload of GetEquipmentStatValue that takes a cardLevel and indexes upgradeDefinitions with it. The existing single-argument version will forward CollectionCard.Level.CurrentLevel, so its callers behave as before. The view can then ask for the stat at level.NextLevel directly, and the helper goes away. Non-upgradeable definitions still return the base value before anything indexes upgradeDefinitions, so the preview change for them is zero. I haven't confirmed how NextLevel behaves at max level; an out-of-range index was possible before too and still needs a look. A test should check that the stat at a given level uses that level's StatFactor, and that CurrentLevel is untouched afterwards.